The cost setup for the Big Boy entities (both locomotives, both tenders and the 4014 fuel station) is inconsistent. Most of them build a cost template into one variable and then convert it into a second variable, which leaves two near-identical names like `costs` and `costs2` in each method. The fuel station does it differently and carries a comment explaining the difference. I want every entity to set up its costs the same way, with a single clearly named value passed to its proto, so the registration code is easier to read and to extend. Registered costs and behaviour must not change.

Right now the two locomotive methods and the two tender methods each declare an `EntityCostsTpl costs` built from `Costs.Build` with products, steel and priority, plus workers and maintenance for the locomotives. On the next line they call `costs.MapToEntityCosts(registrator)` and store the result in `EntityCosts costs2`. Only `costs2` is ever used, as the cost argument to `LocomotiveProto` or the tender proto. The template variable serves no other purpose. The fuel station method does something else: it chains `MapToEntityCosts` directly onto the builder into a `var costs2`, and there is a comment pointing out that this differs from the locos but gives the same result.

So there is no behavioural problem here, only noise. Each method has two names for one concept, the numbered suffix says nothing, and there is a comment whose whole job is to explain an inconsistency. Someone copying one of these methods to add a new entity has to work out which variable matters.

I'll use the chained form the fuel station already uses, since that method shows it works. In every method the builder chain ends with `.MapToEntityCosts(registrator)` and goes into one variable named `costs`, typed `EntityCosts` where the methods currently spell the type out. The fuel station keeps `var` but is renamed to `costs`, and its explanatory comment goes away because nothing is inconsistent any more. The other direction, keeping the template everywhere and splitting the station's chain, would spread the two-variable pattern instead of removing it, and nothing reads the template afterwards. I'll keep the builder arguments unchanged: 200 parts and 200 steel with maintenance 20 for the 4000, 18 for the 4014, 80 parts and 100 steel for the tenders, and 10 parts and 20 steel for the station.

Each proto constructor call that currently passes `costs2` has to pass `costs` instead. That is the `LocomotiveProto` calls for `LocomotiveBigBoy` and `LocomotiveBigBoy4014`, the two tender protos, and the fuel station proto. Within each method the old `costs` name belonged to the template, and it now goes to the mapped value. So I have to make sure nothing else in those methods still reads `costs` expecting a template. From what I can see, the template was only used to produce `costs2`, but I'll check the rest of each method body while editing. Because the chained call is the same method on the same builder result, `MapToEntityCosts` still runs at the same point in each method, and `registrator` is the same argument as before.

The edge case worth a thought is order of evaluation. Previously the template was built and then mapped on the following statement. Now both happen in one expression. Nothing runs in between in either form, so lookups against the registrator behave the same. The fuel station has already been doing exactly this.

No test should see a difference. Still, a registration check that loads the mod and compares each Big Boy proto's costs against the expected values would pin this down: the product quantities, steel, workers, priority and maintenance for both locomotives, both tenders and the 4014 fuel station. That guards against accidentally passing the wrong variable or dropping a builder step while collapsing the two lines. At minimum the project must compile, which catches any leftover reference to `costs2`.